When a process has a change of range, the dose-range temperature can be pulled down by a colder inspector reading. After the change, only the sensor readings at that moment should count. Fix the dose-range minimum and cover the case with a test.

In the report code, the minimum temperature for the second range, `tmin2`, is meant to come from the analog sensors of the first candidate record `h0`. The comment says this: inspector temperatures lower the minimum only when there is no change of range. The loop over `Analogos` only ever lowers `tmin2` (`va < tmin2`). But `tmin2` is not reset before that loop. So whatever value it already holds, probably one lowered by an inspector reading such as `tppa1` earlier, carries into the range-change case. I will reset `tmin2` to the same sentinel 555 right before the loop. Then only `h0`'s sensors with `va > -500` can set it. I prefer this to reworking the earlier inspector logic, because that logic is still correct for the no-change case.

The existing test in `LecturaTests` already checks 12.5 and 11.0 for process 1. I will extend it. It sends a colder inspector reading with `PutAsJsonAsync` to `/api/procesos/1/datos` using `tppa1 = 100`, which needs `System.Net.Http.Json`. Then it asserts that `rangoInicial` drops to 10.0 while `rangoDosis` stays at 11.0.